The edge effects in the watermarker come out lopsided. The gradient that shades text and image edges should react only to changes between the upper and lower rows of the neighbourhood. Instead, a purely left-to-right change in colour, such as a vertical stripe or the side of a letter, also produces shading. This gives results that depend on the direction of an edge and do not match the intended symmetric vertical kernel. The gradient should be zero wherever the upper and lower rows are identical, and it should treat the left and right neighbours equally.

The Watermarker computes a per-channel vertical gradient in four places. Two use pixels named p00 through p12. The other two use colorTop_Left/Mid/Right and colorLow_Left/Mid/Right, plus a second pair of rows (colorTop2_*, colorLow2_*) weighted by multi2. Each is meant to be the usual 1, 2, 1 kernel on the upper row minus 1, 2, 1 on the lower row. In every copy, though, the last lower-row term reuses the middle pixel (p11, colorLow_Mid, colorLow2_Mid) where the right pixel belongs. The lower row is therefore weighted -1, -3, 0 across left, middle and right.

This bug hides easily because the weights still sum to zero. In a flat area, both the correct kernel and the faulty one give 0, so the existing comment that "in a flat area both parts are 0" stays true either way. The trouble appears when the columns differ. Suppose the left, middle and right columns hold A, B and C, and each column is the same in both rows. The correct kernel gives 0. The current one gives C − B. A vertical edge, or any variation inside a row, then leaks into what should be a purely row-to-row difference. It also leaks unevenly, because only the right-middle pair matters. That asymmetry explains the lopsided shading.

The fix is to read the right-hand lower pixel in the last term: p12 in the first two blocks, colorLow_Right in the TextGradient lines, and colorLow2_Right in the multi2 part. I also need to confirm that p12, colorLow_Right and colorLow2_Right are declared in each of those scopes. They must be assigned from the right-hand column of the correct lower row, not left over from an earlier copy. Since the top rows already have a _Right variable, the lower ones probably do too, but I'll check each block. Other parts of each block stay as they are: the averaging of the three channels into TotalBoth, the division by 3, the cap on the upper end only, and the CInt rounding of the multi and multi2 products.

The four copies invite folding the kernel into one shared helper that takes six colours and returns the per-channel result. That would stop this kind of drift from happening again. I'm holding off for now. The blocks differ around the kernel, in how multi and multi2 are chosen and in what follows TotalBoth, and a helper would make this fix much larger. Correcting the term in place keeps the behavioural change to exactly the kernel. A later refactor can then be checked against output that is already correct.

Edge cases remain as before. In flat regions the result is still 0. Near borders, the code that picks the neighbouring pixels is unchanged, so any clamping or Try handling there behaves the same way. Only the value read for one term changes. The output will visibly change on any image with vertical structure, so results produced before the fix will differ after it, and that difference is the intended outcome.

A test should pin down the symmetric behaviour through the public watermark calls. Over a background made only of vertical stripes (columns differ, rows identical), the edge shading should be the same as over a flat background. A horizontal edge should still produce shading. Mirroring the input left to right should mirror the effect, with no extra shift toward one side.